In this form's code, several local variables have names that don't say what they hold, and one is actually misleading. The variable holding gpl_t_code is called itemcolor, though it is the product code. The order's produce number sits in gotNumber3, and the detail text and its dataset go by unclear names. Sibling forms that do the same work are being given clear, matching names. This form should read the same way, so the quantity check and the daily detail text are easy to follow. Its behaviour, output text and database queries must stay exactly as they are.

Today QueryPeopleDetailRecord runs the afterdeal query into a DataSet named fas_data and walks its AfterdealDetail rows twice. The first pass sums goa_n_num into totalNum and the piece counts into totalPieceNum. The result is a summary string "总共…匹 …条" held in gwwaInfo. The second pass appends one line per record, newest first, with the barcode, the gpl_t_code value, and the rounded 匹 and 条 figures. That text goes into textBox_detail. In the scan path, a local named gotNumber3 starts at 0 and is set from got_n_produceNum when that column is present. The already-recorded count is summed from a second dataset also named fas_data. The scan is rejected when num + 1 > gotNumber3.

Nothing here is functionally broken. The problem is readability, and one name points the wrong way. itemcolor suggests a colour, but it receives dr["gpl_t_code"], which the product label elsewhere shows as 品号, the product code. gotNumber3 gives no hint that it is the produce number the quantity check compares against. gwwaInfo and fas_data are opaque. The sibling forms are moving to detail, totalNum/totalPieceNum, produceNum, sProductCode and dsWorksheetMain-style dataset names. If this form keeps its old names, the same logic reads differently across screens.

I'm choosing a straight rename to detail, dsAfterdealDetail, productCode and produceNum. A bigger cleanup is tempting, because the afterdeal query is built twice in this file and the summing loops look much alike. Pulling that into a shared helper, though, would mix a behaviour-bearing refactor into what should be a zero-risk change. The two queries also differ on purpose: one comment notes the daily view filters by today and the current user, while the order-wide totals cover all workers and days. I'll keep dsAfterdealDetail as the name in both methods. Each lives in its own method scope, so the shared name cannot collide, and it matches the "AfterdealDetail" table name.

A few details need care. detail is still initialised to "总共" and then overwritten by the full summary. I'll leave that as is, since changing it is not a rename. Before settling on the new names, I still need to check that neither enclosing method already declares a local called detail, productCode, produceNum or dsAfterdealDetail. The scan method already has a pieceNum local, so I'm not reusing that name. The comment above the produce-number assignment mentions gotNumber3 and says every scan is rejected when the order has no produce number. It has to name produceNum instead, or it will describe a variable that no longer exists. The per-row tempPieceNum stays as it is.

The other forms get matching renames at the same time. I'll keep this file's names consistent with theirs where the meaning matches: detail and totalNum/totalPieceNum for the detail text, produceNum for the order's produce number. One sibling keeps gpl_t_code as its per-row local while this form uses productCode. That is acceptable, because both are accurate and neither is misleading. I'll also search the file for any leftover use of the old identifiers, so it still compiles cleanly.

A test should confirm that nothing observable moves. For a fixed set of afterdeal rows, textBox_detail should show the identical summary line and per-record lines, with blanks for empty fields and 0 for missing numbers. The quantity boundary should hold too. With a produce number of 50 and 49 recorded, the scan is accepted; with 50 recorded, it is rejected. With no produce number, every scan is still rejected.